Across the skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, which is a misspelling. The misspelled name spreads wherever the phase is passed on or used, so it hurts readability and searching. The goal is a consistent, correctly spelled `phase`, with no change in behaviour.

In `Battle.Skill_0680`, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in two places. It passes it to `m_EnergyToHand.UpdateFlow` in the ENERGY_TO_HAND state. It calls `CommonPlayLogSetting` on it for play logs that are not skill entries. The same misspelling appears in the `Update` overrides of the other skill classes, including 0633, 0630, 0589, 0610, 0629, 0689 and the `ExtraActivated` variants. I fix them together so the convention ends up uniform rather than half renamed.

This is a rename of a local parameter only. C# override signatures match on types, not parameter names, so nothing changes for callers. The one risk is that a call site uses named arguments such as `pahse:`, and that still needs a check. Inside each method I have to catch every use of `pahse`, or the file won't compile. Because the compiler flags any use I miss, a build is the real test. No behaviour test is needed beyond confirming the skill flows still run as before.